When line data is updated for only some charts, series in charts that were not part of the update are treated as stale and removed. The update should touch only the charts named in the incoming data and leave the others alone. Also, when charts are created or removed during an update, the chart collection does not raise change notifications, so bound views never show the new charts or drop the removed ones.

Right now the update method builds its snapshot of existing line data from every chart in ChartViewModels. Each incoming item protects at most one existing item with a matching SeriesName, and whatever is left in the snapshot probably ends up in dataToRemove. So a partial update wipes out series in charts the caller never mentioned. I want to collect the distinct ChartName values from lineData into a set and skip any chart whose ChartId is not in it. This is narrower than tracking protection per chart, and it keeps the first-match-on-SeriesName behaviour inside the specified charts. The comment describing that matching needs to say "specified charts" so it stays accurate. One edge case remains: a series name that appears in two specified charts can still be matched across charts, because the match is on SeriesName alone. I am leaving that unchanged here.

Separately, RemoveRange for the cleared charts and AddRange for newly created chart view models are called with suppressCollectionChanged: true. Nothing is raised, so the UI never updates. I will pass false so the collection notifies. Tests should check three things: updating chart A leaves chart B's series intact, stale series in A are still removed, and CollectionChanged fires when charts are added and when they are removed.